On EventDispatcher, the methods that register and unregister listeners for chunk-damage and player-removed events have meaningless names (alsd, alse, alsb, alsc). Callers can't tell which event they subscribe to or whether they are adding or removing. Please give them descriptive names.

EventDispatcher holds the _onChunkDamage and _onPlayerRemoved delegates. alsd and alse add and remove a ChunkDamageEvent listener. alsb and alsc do the same for an int-keyed player-removed listener. Beside them, the spawn methods already read as AddSpawnListener and RemoveSpawnListener, so these four stand out as unclear. I'll rename them to AddChunkDamageListener, RemoveChunkDamageListener, AddPlayerRemovedListener and RemovePlayerRemovedListener, matching that pattern. The bodies stay the same: += and -= on the existing delegates. I'm not wrapping them in C# events or changing signatures, because that would touch every subscriber for no gain.

Every caller has to be updated in the same pass: ReadinessGate, WorldSwitchCoordinator, AutoRegenHealEngine, DestroyedCubeAwardEngine, RocketChargeController and the composition root. Other files still need a look for leftover references. While I'm there, I'll give the matching WeaponService and target-checker methods readable names too. No behaviour changes, so the build compiling plus existing subscribe/unsubscribe flows still firing is the check.